When buying arena tickets with gold, the user account isn't refreshed after the purchase completes. Also, picking the "go to shop" option on the not-enough-gold popup doesn't reliably open the gold shop. Both flows should work every time.

In the purchase completion delegate, the code checks WaitingToShowNotEnoughMoney right away and never calls _onUserAccountRefreshed. So anything that depends on the refreshed account, such as the gold balance or ticket count, probably stays stale after a ticket purchase. The fix is to call _onUserAccountRefreshed first in that delegate, before the not-enough-money handling. In the popup callback, choosing Option1 sets ShopCategoryToJumpTo to Gold and immediately publishes GotoGSMState to the Shop. At that moment the popup's own state is still closing, so the state transition probably collides with it and gets lost or misordered.

I'm deferring the publish by one frame in a coroutine rather than adding a closed-state callback. That stays local to this class. I still need to confirm that one frame is enough for the popup state to finish closing, and that this object stays alive for that frame so StartCoroutine actually runs. TicketPrice is being added to MultiplayerBalanceData elsewhere. A test should check that choosing Option1 ends in the Shop state with the Gold category, and that the account refresh fires on purchase completion.